The test fixture that prepares the parse script fakes a whole settings environment. It sets process-wide environment variables, writes a versioned settings file that turns on JobScript EnableIronPython, and creates an RSM/Config folder for message translations. The tests should instead rely on the shipped settings in Config/, where that option is already on, and leave the process environment untouched.

Right now CreateScriptsAndSettings builds a temp directory with a "v" + VersionInfo().VersionString subfolder and writes MisaLix.AppSettings.config there with JobScript EnableIronPython set to true. It also creates RSM/Config and points ANSFRAMEWORK_ROOTDV_DEV and MELMEDEX_RSM_APPSETTINGS_DIR at the directory. Those variables stay set for the rest of the process, so they can quietly change how other tests in the same run resolve settings and translations. The shipped settings file under Config/ already enables IronPython for JobScript, so all of this setup duplicates what the product provides.

I'm shrinking the helper so it only creates the temp directory and writes parse.py, and I'm updating the comment to say the shipped Config/ settings supply the flag. I still need to confirm that Config/ actually ends up next to the test binaries and that no other test depends on those environment variables. A test run should show that the IronPython parse path still runs with nothing set up beyond the temp directory and parse.py.